When a filter or subfilter of type Image is set to pick its image at random, the last image in its list is never chosen. Every image in the list should have an equal chance of being picked, so that the final image is not left out.

For a filter whose type is Image and whose preimage.image_list_mode is Random, the code sets preimage.image_number with Random.Range(0, image.Count - 1), and it does the same for each subfilter in presubfilter.subfilter_index. Unity's integer Random.Range excludes its upper bound, so the highest index that can come out is Count - 2. The last image is never picked. With a single image the call becomes Random.Range(0, 0), which returns 0, so that case happens to work. With two images it always picks index 0.

The fix is to pass image.Count as the upper bound in both places. That matches how object_material_class.set_material already calls Random.Range(start, material.Count). An empty image list gives 0 either way. Whatever then uses image_number with an empty list still needs a look, but this fix does not change that. A test should check that, over many draws, image_number reaches Count - 1 and never reaches Count.